The database-style worksheet functions (the ones that take a table range, a field and a criteria range) still take the older evaluation-state type, ProxyBase, everywhere they thread state through evaluation. The rest of formula evaluation is moving to TEvalState. That leaves these evaluators at odds with their callers and with the sibling database functions, which are being moved over at the same time. This evaluator's entry point and private helpers should take the same evaluation-state type as the rest of the engine, so calls compile and the same state flows through without conversion. Results must not change.

Today CalcNewSizes takes a ProxyBase named fullText and hands it, with the TEvaluationId watcher, to reader.TestMonthShift to pull the criteria range off the token list. From there the same object goes down a chain of private static helpers. factorSequences builds the header-to-column Tokens map. setThresholds maps each criteria column to a table column. parseSections builds the criteria sets per row. ResolveLValue and Process32Next check the AND conditions within a set and the OR across sets. visitorsForEntries walks the data rows. Every one of them declares the parameter as ProxyBase. None of them does anything with it except pass it further down, into cell reads and token evaluation.

The need is a type migration, not a logic fix. The evaluation state type is becoming TEvalState, and the sibling database evaluators are switching their matching parameters in the same way. CalcNewSizes in those files, along with helpers like GetPadding, HavingToWhere and TestParse, all go from ProxyBase to TEvalState. If this file kept ProxyBase, its entry point would no longer fit the callers that now hold a TEvalState. Its calls into TestMonthShift and the cell-reading code would likely stop fitting too, if those now expect TEvalState.

I could add an adapter, or an overload that takes TEvalState and wraps it back into a ProxyBase. That would keep two state types alive and add a conversion on a hot evaluation path for no gain. The helpers only forward the object, so a straight swap of the parameter type is the smallest correct change. I keep the parameter names (fullText, watcher) and the parameter order as they are. That keeps call sites untouched and the change purely about types. Nothing in the bodies needs to change: the threshold arrays, the loops over Scrollable, and the early return on TFlxFormulaErrorValue all stay as they are.

What else has to move: whatever dispatches to CalcNewSizes here must already pass a TEvalState. TestMonthShift and any cell-value reads these helpers call probably need to accept TEvalState as well, and I still need to confirm that across the project. I should also make sure no other code still creates a ProxyBase just to call into this class. For tests, there is no new behaviour to check, so I want regression coverage instead. The database functions should give the same results for matching and missing headers, multi-row OR criteria and AND conditions within a row, an error in the range argument, and duplicate or blank headers. A clean build of the whole engine is the main check that the signatures line up.